Razer Kraken headsets (original and V3), Razer ARGB controllers, and Razer charging pads are still not picked up for lighting. Their entries in the HID lighting family list are commented out as "not built yet". Users with these devices see no lighting control, so they should now be recognised and drivable alongside the other peripherals.

Right now the HID lighting family table lists DreamCheeky, Alienware and LG monitors, Corsair Void, Corsair Lighting Node and the plugin family as live entries. Every Razer lighting family is commented out with "not built yet; README, peripherals". Detection never consults those families, so a Kraken, Kraken V3, ARGB controller or charging pad is never claimed. The Kraken, Kraken V3, ARGB and charging pad classes should exist now, so I am enabling their Instance entries in place in the same list. I am not inventing a separate registration path.

Kraken V4 and Hanbo stay commented out because they are not ready. Keyboard layout tables stay empty for now, so no key picture is drawn. The direct backend for OutputFamily.RazerUnit has to be enabled in the same step, or the newly claimed devices would have no output path. Tests should check that these four families are registered and V4/Hanbo are not, and that the family order still puts PluginDeviceLighting after the built-in families.